GameTimeManager keeps the time of day in a public float called `hour`, but the value is fractional, so anything that needs the whole hour (0–23) has to truncate it itself. The time should stay fractional internally, and the whole hour should be readable as its own integer value.

Today `hour` is a float that starts at 8. It grows by `Time.deltaTime * 24f / dayLength` each frame and wraps at 24, which also advances `day`, refreshes the place data, rolls the weather and notifies `PlantsManager`. The day/night flag flips when the value crosses into or out of the range below 6 or at 18 and above. The name promises a whole hour, but callers get a fraction.

I'll rename the float to `clock` and keep it running exactly as now. Then I'll add a read-only `hour` property that returns `(int)clock`. Because `clock` stays in [0, 24), truncation always gives 0–23. The wrap and night checks stay on the float, so they keep their fractional precision. Outside code that reads `hour` still compiles but now gets an int. Any code that writes `hour`, or relies on it being fractional, probably breaks and needs a look. A test should check that `hour` gives 23 just before the wrap and 0 right after, and that `day` goes up once per wrap.